The MonoBehaviour scripts, including the overlay/popup manager, still carry numbered section-marker comments such as "//1|Constants" and "//2|Private vars". These are noise, not documentation, and they are inconsistent across files. They should be dropped so the scripts read cleanly, with no change in behavior.

In GameOverlayAndPopupManagerScript, the field block opens with a "//1|Constants" marker above the protected const floats such as _SPECIAL_POPUP_Z and the border scale values. A "//2|Private vars" marker, followed by a stray blank line, sits above the GameObject fields like _gameTextPopupPanelObj. The label says "private", but those fields are declared protected, so the comment is already misleading. The numbering adds nothing, because the declarations themselves make the grouping clear. I'm removing both markers and the extra blank line. I'm not rewording them into accurate headers, because that would just keep the clutter under a new name.

The same markers appear in CloudScript and CruiseShipScript, and I'm stripping them there too so the scripts stay consistent. Other scripts probably carry them as well and still need a search. Only comments and whitespace change, so compilation and runtime behavior are untouched. There is nothing to test beyond confirming that the project still builds.